When a page finishes loading but the main frame has no usable JavaScript context, the browser control reloads it. If the context never appears, it reloads again after every load, forever. That wastes resources and can hammer the site. I want only one reload attempt per page. Retrying should resume only after a load succeeds with the context available or after a fresh navigation.

Right now Browser_LoadingStateChanged calls Browser.Reload() every time a load finishes and CanExecuteJavascriptInMainFrame is false. The existing comment already admits this can keep reloading for as long as the context never appears. Every reload ends in another finished-load event, so a page that never produces a V8 context loops without end. The handler has no memory of having already tried. A retry counter with a limit would also work. But one reload is what the request describes, so a single boolean field is enough.

The flag is set when the reload is issued. It is cleared in the else branch, when a load finishes with the context present. Navigate also clears it before setting Browser.Address, so a new address gets its own attempt. The JavaScript-after-load handling further down stays untouched. A test should cover three things. A page that never yields a context gets exactly one reload. A later successful load re-arms the retry. Calling Navigate re-arms it even when the previous page had failed.